The geotree editor form in the plug-in still compiles against the separate GcGeonics library. It pulls the geotree and topoplan database record types from there through a block of aliases and one fully qualified call. The plug-in is meant to carry these classes itself and reach the product's native core through its own bridge, so the form should work only with the plug-in's own types. Inserting a tree node or creating a command linked to a symbol must behave exactly as before. The plug-in should build and run without GcGeonics being present.

Today the form opens with using-aliases for GeotreeRecord, TopoplanDatabaseRecord, the point, line and area database records and their databases, plus a blanket using GcGeonics. The symbol-name line also calls GcGeonics.TopoplanDatabaseRecord.Suffix fully qualified. The form's namespace is ZenneRex.Forms. Once the plug-in has its own versions of these types in its own namespaces, the aliases would clash with them or keep the old dependency alive. So I drop the whole block and the qualifier, and let the names resolve to the plug-in's classes.

The plug-in's GeotreeManager.InsertRecord does not take only the selected record. It takes two further arguments. In both places the form inserts a record, I pass null and false. For the plain "new node" action and for the "new command for this symbol" action, the wanted result is what the form got before: a fresh record placed at the selected record's position, or at the end of the root level when nothing is selected. I still need to check the signature to confirm that null and false give that plain insert, with nothing copied in and no extra side effect. The comment in the node-insertion code warns that the TreeNode's index has to match where InsertRecord puts the record. So the placement rule of the new implementation is the thing to verify, not just whether the code compiles.

Other callers change with this form. The class that opens the editors should construct this form directly once the geotree panel is loaded, rather than handing it a manager. Other forms that still alias GcGeonics probably need the same cleanup, and that still needs a look. A test should pin a few things. The new tree node sits at the same index as the inserted record, both with and without a selection. A symbol command still gets the text gctcznak "code", so the context menu recognises it. An existing symbol's name still gets the type suffix, and its layer is still its Code.